The scenario tests build their own pieces of the glory system, such as a HighScore for the selected scenario's scene under the Glory object, instead of getting what the real first scene sets up. The triage test also leans on managers built by hand. The tests should run against the managers and glory objects exactly as the boot leaves them, so they catch real wiring faults rather than a copy of the wiring.

The scenario fixture currently reads GameManager.instance.SelectedScenario.scene and adds a "glory-" + scene HighScore, with its id set to the scene, under the object tagged Glory. That duplicates what the first scene should own. The triage reward test creates a Recorder and initializes it, then plays "triage1". It relies on whatever managers happen to exist. HospitalScene.Managers now boots the first scene through WorldScene.Boot when no DataManager is found. The first scene's Glories is meant to hold a best score for each scenario's scene, so the fixture's hand-made HighScore would probably duplicate it. I drop that HighScore from the fixture.

The triage test has to call HospitalScene.Managers() at its start, so the booted managers and glory system exist before the Recorder and Play run. Its Recorder.Initialize(null) stays, but I'll note it takes the place of the boot's own recorder. A likely edge case is that the boot may already have set up analytics. The test should still show that the score is kept under the scenario's scene id and that the win is reported, now through the booted glory objects.